The inspection-date selection form (frmPruefTerminAuswahl) and several other forms still point at the shared helper library under its old namespace, AppGlobals2. That name no longer matches the library the project references, so these forms no longer resolve its database, error, font, painting and help helpers. The forms also save their window position and heights through SettingsHolder.AppSettings rather than the application's own settings, which the designer bindings use. The forms should build against the current shared library and read and write one settings store, so positions persist across restarts.

Right now frmPruefTerminAuswahl imports AppGlobals2, AppGlobals2.modShared and AppGlobals2.Hilfe. It also fully qualifies every helper call with that prefix: DBDaten for each query in the print branches and the report-design path, clsJvErr.jvErr in both catch blocks, gFntTtl3 for the subtitle font, sbBckCol in Paint, and Hilfe.pdfNamedDest on F1. The shared library the project references exposes these same members under lorreVel. So the AppGlobals2 qualifiers are the reason the form no longer resolves its helpers. The other forms, frmDatenAustausch, frmArbeitsmittel and frmAmvUntersuchung, use the same prefix for DatenbankVerbindung, btnPics, NamemitSonderzeichen, getUserName, gFntStd and gFntStdBld, and in one place through the alias wwg.

I could delete the fully qualified prefixes and rely on the file-level Imports, but I won't. Several calls share names that could clash with local or project members, such as modShared and Hilfe. The existing code qualifies on purpose, so I swap the namespace root one for one and keep the qualification style. The alias Imports wwg in frmArbeitsmittel only changes its target, so code that uses wwg stays the same. I need to keep AppGlobals separate from AppGlobals2. AppGlobals.FDB, AppGlobals.ButtonColor and AppGlobals.GetAccessRight are project-level members and stay as they are. Only the AppGlobals2 root moves.

The settings part is the other half. FormClosing writes Me.Location into SettingsHolder.AppSettings.frmPruefTerminAuswahl and saves there. The comment above it says the designer also binds Location to My.MySettings. So the value written on close probably goes to a different store from the one the binding reads at startup, and the position may not come back. Writing to My.Settings puts the saved value where the binding reads it. The same applies to frmArbeitsmittel's position and height, frmAmvUntersuchung's height read on load, and the showSiGeCl and showSiGeAl flags in frmDatenAustausch. Each of those settings must exist in My.Settings with the same name and type, Point for locations and Integer for heights. That still needs a check in the settings designer. If one is missing, the code won't compile.

Edge cases: frmAmvUntersuchung notes that the saved height already includes an offset added in FormClosing, and the load guard skips a stored 0. Switching stores means the first run after this may find 0 or a default there and fall back to the form's designed height, which is acceptable. In frmArbeitsmittel the position is stored even when closing is cancelled, and that stays the same. In frmPruefTerminAuswahl, Application.DoEvents after Save stays as it is.

Beyond these files, I still need to search the whole project for any remaining AppGlobals2 or SettingsHolder.AppSettings references. I also need to decide whether SettingsHolder is still used anywhere. Designer files may reference AppGlobals2 types for controls and need the same edit. The project reference itself must point at the assembly that exposes lorreVel.

For testing, the first check is a clean build with no unresolved names. After that, open the selection form, move it, close it, restart and confirm it reopens at the same place. Print with each radio option to run the DBDaten queries and the report call. Press F1 both with and without bIstArbmittel to confirm the two help destinations. Force an error while printing to confirm jvErr still reports it and the cursor still resets after the Try block. In frmDatenAustausch, toggling showSiGeCl and showSiGeAl should add or hide the matching combo entries.